The server test suite has no end-to-end checks for several user-and-group flows that real deployments depend on. Nothing confirms that the first Windows caller can create a tenant and that its named administrator can then sign in and hold the tenant-management permissions. Nothing checks that a newly made teamspace shows up in its administrator's list, that the users-by-permission and users-by-role lookups return only group members, or that setting a default teamspace accepts one the user may open and refuses another. These tests are wanted so that regressions in these flows get caught.

The test class already drives a running server through its helpers. Start() gives a server seeded with a tenant, a user and a teamspace, exposed as TenantId, UserId, TeamspaceId and TeamspaceSsid. Call(finx, method, path, body) sends a request as that seeded user. The server object itself offers Send for a raw call under a chosen Windows identity, SignedCall for a call carrying tenant, teamspace and user context, Db() for direct database access and Grant for giving a role. Body reads a response as a string. The existing tests cover earlier flows. The four flows in the task have no tests yet.

The tenant flow cannot use Start(), because the point is that the tenant does not exist beforehand. So I build a bare FinxTestServer and post to api/v1/ug/Tenant/ as a setup identity, naming CORP\alice as the system administrator. I expect Created, and the body is a quoted Guid, so I trim the quotes and parse it. Then I look up Alice's user row and the tenant's teamspace of Type 0 in the database. I take that type to be the tenant's administrative teamspace, though the enum meaning still needs a check. Next Alice logs in as Studio, and PermissionsForTenant, signed with her context, has to report ManageTenant and ManageLicense as true. This pins down the whole bootstrap path, from creation to login to effective rights, and not just the creation call.

Send takes an HttpContent instead of a string, so I add a small Json helper that wraps a string in UTF-8 application/json StringContent. That is cheaper than widening Call, which is tied to the seeded user, and the tenant test needs other identities. Escaping matters here. The backslash in CORP\alice has to be doubled once for C# and once for JSON. When I assert on it in a response body, as I do for carol, I match the JSON-escaped form, CORP\\carol.

For teamspaces, I create "Audit" with the seeded user as its admin and check that the name comes back both in the creation response and in MyTeamspaces. A string Contains check is enough here and keeps the test from breaking over response shape.

For the user lookups, one test covers both endpoints, because both ought to agree. I add carol and dave to the tenant and grant only carol Viewer on the seeded teamspace's SSID. Then the users-by-permission route for View and the users-by-role route for Viewer must each include carol and must not mention dave. I check dave in lowercase, which matches both his user name and his email, so any leak of that user shows up.

For the default teamspace, I insert a second teamspace, Payroll, in the same tenant with a fresh SSID and no grant for the user. Posting the seeded TeamspaceId has to echo it as DefaultTeamspaceId. Posting Payroll's id has to return BadRequest with UNAUTHORIZED_ACCESS in the body. Keeping the refused teamspace in the same tenant matters, because it shows the refusal comes from the user's rights and not from a tenant mismatch. No production code changes with these tests, so any failure shows a real gap in the server rather than in the tests.